Custom drawing of tree nodes in the repository tree view leaks GDI objects. Every repaint allocates brushes, and probably a pen, that are never released, so handle usage climbs as the tree is redrawn. Painting should release its temporary drawing objects while looking exactly the same.

Right now the node painting code passes freshly constructed SolidBrush objects straight into FillRectangle for the back color and into DrawString for the text when the node isn't hot. Nothing ever disposes them, so each paint leaves GDI handles waiting on the finalizer. The back brush is simple: I'll scope it with a using block around the fill. The text brush is trickier, because in the hot case it's the shared foreBrushHot field, which must survive.

So I'll pick the brush into a local, draw with it, and dispose it only when isHot is false. The pen follows the same pattern. It is probably created fresh for non-hot nodes and cached for hot ones, but I still need to confirm that where pen is assigned. It is used only by DrawRectangle, which runs before the disposal, so the later line-drawing code must not touch it. A test should repaint many nodes in both states and check the GDI handle count stays flat.